The kinetic and potential coefficients of the wave-function evolution ignore the class's Planck-constant setting and divide by a hard-coded 1. Any value other than 1 gives silently wrong dynamics. The operators should respect that setting, and the duplicated using directive and verbose type names should be tidied.

Right now S2 returns -1/2 divided by i·1.0, and S0 returns V(x) divided by i·1.0. The ħ factor is baked in as 1, even though the rest of the Schrödinger setup presumably relies on a value named h. Results only match when h happens to be 1. The fix is to divide by Complex.ImaginaryOne * h in both places. That keeps the -1/2 kinetic prefactor and the x² potential unchanged, so only the scaling by h changes. I still need to check where h is defined and that it is nonzero, since dividing by i·0 would produce non-finite values.

While I'm here, I'll drop the duplicate System.Numerics using and shorten System.Numerics.Complex to Complex. V can return x * x directly through the implicit double-to-Complex conversion, which gives the same value as new Complex(x*x, 0). A test should check that S2 and S0 scale as 1/h, for example by comparing results at two values of h.